The freestyle Scratch test is only a thin probe today. It plays freestyle, opens the top spot, and logs two bare lines about which screen shows. That says nothing about buying or choosing items, colouring them, the mirror, hair, eyes and skin, or submitting and leaving the room. If any step throws, the log is never written to /tmp/free/log.txt, so nothing is left to read. I want the scratch run to walk a whole freestyle session and log a readable state line at each step. The log must be written even when the run fails, so the flow can be understood before real assertions are written.

Right now Scratch calls PlayFreestyle(150), logs whether bedroomScreen shows plus GameMode and Score, and presses Spot("itemTop"). It then logs whether dressUpScreen shows and the highlighted carousel item's id. The log goes to /tmp/free/log.txt at the end, but only if every step before it succeeds. An exception in Press or a null mesh means no file at all, and that is exactly when I most need the trace. So the body goes inside try, and the WriteAllLines call moves into finally.

The lines I log now are built by hand and differ in content, so comparing steps is awkward. I'll add a small helper that prefixes "=== " and adds to Engine.Log, and a State() that reports a fixed set of fields. Those are the visible screens among mainScreen, bedroomScreen, dressUpScreen and compareScreen, then GameMode, Score and LegoAPI.Instance.currentBalance. It also gives the worn top and hair mesh names, the saved player's top mesh, IsSelectingClothes and IsWalkingToItem. Every step then prints the same shape, and I can see which field moved. The other test files are moving onto the shared GameTest base and dropping ad hoc output helpers, so keeping this in Engine.Log fits that.

The walk itself follows a player through the room. First I open the top and note whether the highlighted item is owned. Then I step Left to a probably unowned item and log its MoneyValue and IsLocked. I pick palette colour 3 and compare Worn.Top.Color with the palette entry, then confirm. I repeat the open-and-confirm for bottom and shoes, and I try hair, step Left and back out to see HasSelectedAllClothes. Next I press the girl and check IsMirrorMode, and in the mirror I colour hair, eyes and skin, logging the worn values. Last I leave the mirror, submit, and check the avatar image length and loggedInState. A long Back should show where the level ends up, through Application.loadedLevelName.

Edge cases follow from the steps. The highlighted item or its mesh might be null after a move, which is why the finally matters. Colour indexes 3, 5, 6 and 7 assume palettes that large. Frame counts may need tuning if walking to an item takes longer than 150 frames. This is still exploration, not a test. Once the log shows stable values, the real tests should pin down a few things. Buying an item lowers the balance by its MoneyValue. The chosen colour lands on Worn. Backing out of hair leaves HasSelectedAllClothes false. Submitting saves the player with an avatar image.